When the program lives in a folder whose path contains a dot (for example a checkout folder such as "my.repo"), item files get the wrong display names or fail to load. The name should come only from the file's own name, wherever the folder is.

MainFrm takes the item name by cutting the full path at the first dot, then keeping the part after the last slash, and then the part after the first underscore. When a dot appears earlier in the path, say in a folder name, the cut lands inside the directory. What remains is a fragment of the folder path, not the file name. Then Split("_")(1) either picks up junk or fails outright, and the group used for choosing resist files and weapon rules is wrong. The fix is to take the base name with IO.Path.GetFileNameWithoutExtension. This drops the directory and removes only the final extension. It needs to go in all four places that repeat the pattern. The slash split after it then does nothing, but it does no harm.

The test class builds its temporary tree under a folder with a plain name, so it never hits this path. I want that folder name to contain a dot, matching the real case. Then the existing tests cover loading items and checking their names and groups from such a tree. I should probably also look at whether other files derive names with Split(".") in the same way.